The type-14 wrapper functions leak unmanaged memory. Reading a type-14 record allocates several unmanaged buffers and pointer slots. When the native call fails, or when a list such as amputations, segments, NFIQ quality or the alternate quality lists comes back empty, some of those allocations are never released. Building a type-14 record leaks the marshalled list structures and the record pointer slot on every call. Long-running enrollment services call these functions many times, so the process grows steadily. Every allocation should be released on every exit path, and returned values and error reporting should stay exactly as they are.

The read path for type-14 allocates ten unmanaged blocks before calling the native info function. These are the image compression, source, comment and finger position string buffers, plus one pointer-to-pointer slot each for the image, amputation, segment, quality and the two alternate quality lists. When the native call returns an error, the function writes "Get_EFTStype14_Info returned: " plus the code into NW_AN2K_DLL_EXCEPTION_STRING and returns null. A comment there even describes that return, but nothing frees the ten blocks first. After a successful call, each list is handled in two branches. When the list has no fingers, the code builds an empty structure and an empty managed list, and the slot for that list is abandoned.

The create path for type-14 has the same kind of gap. The code already frees the per-finger memory through An2k_Utils.FreeAllocatedMemForList when num_fingers is above zero. It never frees the marshalled list structs themselves: pAmpList_ptr, pSegmList_ptr, pFingQualList_ptr, pSegQualList_ptr and pAltQualList_ptr. The pRecPtr slot that receives the record pointer also survives both the failure return and the success read. The second function further down, probably the update or append variant, frees the finger memory the same way and also leaves the list structs behind.

I will release each block at the point where the function stops needing it, rather than wrapping everything in try/finally. The code already frees the per-finger memory inline, and the sibling wrappers for type-2 and type-4 follow the same inline style. A single finally would also have to know which slots a successful branch has already consumed. That invites double frees unless I add zeroing everywhere. On the read failure path, I free all ten blocks just before returning null. In each empty-list branch, I free that list's slot. For the create functions, I free the five list structs right after the finger-memory cleanup and before nRes is checked, which matches the existing comment that cleanup runs before the result check. pRecPtr gets freed on the failure return. On success, it is freed only after Marshal.ReadIntPtr has read from it, never before. The record pointer it yields belongs to the native side and to the caller, so I leave it alone.

There are edge cases to watch. A list the caller did not supply leaves its pointer at zero, and FreeHGlobal on IntPtr.Zero does nothing, so I can free all five structs without testing each one. I need to confirm that the non-empty branches already free their own slots. If they do not, those branches still leak. If they do it somewhere else, my empty-branch frees must not overlap with it. I also need to check that no shared cleanup later in the read function touches these slots, because that would turn the fix into a double free. The error strings and return codes must stay exactly as they are.

The same pattern reaches beyond this file. The type-2 and type-4 wrappers, the list-unmarshalling helpers in the utilities, and the user-data read/write functions in the other library all need the matching frees, including frees in catch blocks where a buffer may already exist. Every place where a buffer could be freed before it is read, or freed twice, needs a look.

A test should call the read function many times, once with input that makes the native call fail and once with records whose optional lists are empty. It should also call the create functions repeatedly with and without each optional list. Unmanaged memory should stay flat across those runs, while the returned objects, return codes and exception strings match what they are today.